After moving the app to the newer .NET MAUI release, the time-off request page no longer builds cleanly. The date pickers' Date value can now be empty, and the code that opens the native date dialog only makes sense on Android, which breaks builds for other targets. The page should build for every target platform and keep its current behaviour. Choosing a from date should still reset the to date and limit it to a 30-day window, and tapping either date field should still open the picker on Android. Empty picker values should fall back to sensible dates rather than failing.

Right now the page copies fromDatePicker.Date and toDatePicker.Date straight into the view model's FromDateValue and ToDateValue. It formats them with ToString("MMM dd") and computes the to picker's maximum with AddDays(30). All of that assumes Date is a plain DateTime. With the upgraded MAUI, Date is nullable, so those assignments and calls no longer compile. The two focus handlers are a second problem. They cast Handler to DatePickerHandler and call PlatformView.PerformClick(), and that only exists on the Android native view, so iOS and Windows builds fail.

For the nullable dates, I resolve each value once into the view model and then work only from FromDateValue. The formatting and the +30 days maximum then run on a non-null DateTime. For the fallbacks, an empty from date becomes DateTime.Today, and an empty to date becomes the current FromDateValue. That keeps the range non-negative and matches the existing rule that the same day leaves the to date unselected. I still pass the picker's own nullable Date to toDatePicker.Date and MinimumDateProperty, since those properties accept it. What a null minimum means on each platform needs a look, though. For the click I wrap the Android-only block in #if ANDROID. Splitting it into per-platform partial files would be tidier but heavier for two small blocks. IsFromDateFocused is still set on every platform, so the focus state keeps working where the dialog is not forced open. I also drop the using static for Permissions, which is probably unused here.

Other parts of the upgrade are happening alongside this. ManageTimeOff moves from MessagingCenter to WeakReferenceMessenger. Tests should pin down the fallbacks for a null from date and a null to date, the "MMM dd" text for both labels, the to picker's maximum landing exactly 30 days after the from date, and clean builds for every target framework.